In the nematode field-report view model, `ToViewModel` and `FromViewModel` keep the cast `FieldReportNematode` in a local called `stelem`. The name says nothing about what the variable holds, so anyone reading the mapping code has to stop and work it out. The local in each method should have a name that says it is the field report nematode. The mapping itself must not change. This is a readability cleanup, done together with similar variable renames in other view models.

Right now both `ToViewModel` and `FromViewModel` cast the incoming `IDataModel` to `FieldReportNematode` with `as`. The result goes into a local named `stelem`, the code checks it for null, and then it copies fields one by one. `ToViewModel` fills `FrpId`, `Identification`, `Severity`, `Comments`, `Id`, `Color`, `Latitutde`, `Longitude` and `Elevation` from `frp_id` and the `nem_` fields, then calls `GetFarmFiles()`. `FromViewModel` writes the same nine values back. The name `stelem` is unclear and does not match the type. Every field copy in both methods goes through that name, so it makes the mapping harder to read than it should be.

I'm going to rename the local to `fieldReportNematode` in both methods, matching the type name in camel case. I considered a shorter name like `nematode` or `report`. I'm not using one because each fits only half of what the type is. Pattern matching with `is` would remove the separate null check, but that changes the form of the code and not just its clarity, so I'm keeping the `as` cast and null check as they are. The property `Latitutde` is misspelled too. Renaming it could break bindings or callers elsewhere, so it stays out of this pure local rename. It probably needs its own look.

The locals are scoped to each method, so nothing outside these two methods is affected. The same kind of cleanup is happening in another view model, where `uniqueUcosstCount` becomes `uniqueUnitCostCount`. No test needs to change. A round-trip test that maps a `FieldReportNematode` into the view model and back, checking all nine fields, would pin the unchanged behavior, including the null case where a non-nematode model leaves everything untouched.